Exporting mail to .msg files quietly goes wrong in a few places. When a file with the same name already exists, the exporter works out a free name such as "name(1).msg" but then writes to the plain name anyway, so earlier exports can be overwritten or the write fails. A long-path helper can report a stale "path changed" result left over from an earlier call. Several exception handlers in the duplicate-counting and appointment-duplicate checks swallow errors without a trace. Exports should land under the unique name they were given, and failures should show up in the log so they can be diagnosed.

Before the ".msg" is created, the code builds f_EMLFilePath from FilePathDocument and f_FileNameFrmNmCn. It then loops while File.Exists is true, trying "(len).msg" suffixes. After the loop it ignores the result and sets f_ObjCreateParam.DestinationFileNameWithoutExtension to the bare f_FileNameFrmNmCn. The probing is wasted and a collision goes straight back to the original name. The fix is to pass the probed name through, using Path.GetFileNameWithoutExtension(f_EMLFilePath), since CreateParams wants the name without the extension. DestinationFolderPath is still FilePathDocument, which matches the folder used in the probe.

The long-path helper sets m_PathChanged to true only when p_FilePath.Length is over 250, and nothing clears it on the short branch. m_PathChanged is a field, so after one long path every later short path still looks changed. I'll reset it to false at the start of the try block so each call reports only its own result. The comment above it should then say the flag is cleared. I still need to check how callers read m_PathChanged, to be sure none rely on it staying set across calls.

For the swallowed exceptions there are three spots. The first is the inner catch around the expired-duplicates counting, which runs when ActionOptionSelected is one of the two "Mark ... expired" options. The second is the outer catch of the same method. The third is the catch in removeDuplicateAppointmentItemsCheck. Each should call m_objLogFile.Error with CLASS_NAME, the method name and the exception. I'll keep catching rather than rethrowing, because these run inside batch loops and one bad item shouldn't stop the export. Logging is enough to make the failures visible.

removeDuplicateAppointmentItemsCheck gets the literal method name, which matches the method it sits in. The counting method uses CURRENT_METHOD, which I'm assuming is defined in that scope, so I'll confirm it resolves there. Some comments should change too. The one saying a counting failure is invisible no longer holds. The attachment-part comment should say "logged" instead of "swallowed".

For tests, the key cases are about names and the flag. Export into a folder that already holds "name.msg" and check that "name(1).msg" is written and the existing file is untouched. With both existing, "name(2).msg" should come next. Call the long-path helper with a path over 250 characters and then a short one, and check that the second call reports no change. Forcing an exception in the counting code should produce a log entry, not silence.